At startup the client asks the server for its state and compares the app version with the server's Android limit version. Today it only continues to the login connect if the two version strings are identical. A client that is newer than the limit is therefore blocked. Any client whose version is equal to or above the limit should be allowed to log in.

In on_net_server_state_request, m_CurrntVersion comes from GallgUtility.GetAppVersion() and m_ServerVersion from server_info.AndroidLimitVersion. Only when string.Compare returns 0 does the e_message_net_server_req_login_connect message go out. That makes the limit an exact-match check, so a newer build fails it. A plain ordinal or culture string comparison also can't serve as "at least": "1.10" sorts before "1.9". So I'll split both strings on '.' and compare each part as an integer. When one version has fewer parts, its missing parts count as 0, so "1.2" equals "1.2.0". The first part that differs decides the result, and if no part differs the versions are equal, which passes.

Edge cases: if either string is null or empty, or a part reached before the first differing part fails int.TryParse after trimming, I return the old exact-equality result rather than guess. That keeps odd version formats behaving as before unless an earlier part already differs. A test should check that "1.10" passes against "1.9", "1.2" passes against "1.2.0", "1.1" fails against "1.2", and a non-numeric part reached before any differing part only passes on an exact match. The rejection branch after this check stays as it is.